The report view model's check loop is hard to follow because of its names. The field that holds the current `CancellationTokenSource` is called `cancellationToken`, and the matching `StartCheck` parameter is `localCancellationToken`. Readers naturally take them for `CancellationToken` values and misread the identity checks that keep only one loop alive. There is also a leftover unused local in the node-path fetch. I want the names to say what the objects really are and the dead local gone, with no change in behaviour. This matters because the loop's correctness depends on those checks being understood.

Today `ScheduleCheck` cancels the stored source if it exists and is not already cancelled. It returns early when `PageIsDisplaying` is false, and otherwise may wait a second. It then stores a fresh `CancellationTokenSource` in the field and hands that same object to `StartCheck`. Inside `StartCheck`, every point that could start another pass first checks two things: that the local source still equals the field, and that it has not been cancelled. The resize path that rewrites the `ext-element-2` style also checks the field's `IsCancellationRequested` before calling `ScheduleCheck`. Together these guards are what stop several check loops from running at once.

The trouble is only in the names. The field is `cancellationToken`, and `CancellationToken` is a real struct that also exposes `IsCancellationRequested` and `Equals`. Code like `localCancellationToken.Equals(cancellationToken)` reads as if two token values were being compared. In fact it compares two source objects, and since the source probably does not override `Equals`, that is most likely a reference comparison. Someone who misreads it could "fix" the code by passing `.Token` around, or could misjudge when a stale pass stops. So I am renaming the field to `cancellationTokenSource` and the parameter to `localCancellationTokenSource`. That way the identity check and the cancellation check both plainly talk about the source.

I am deliberately not changing the mechanism. Switching to real `CancellationToken` values, or replacing `Equals` with an explicit reference comparison, are both tempting while I am here. Both would alter or restate the loop's semantics, though, and they belong in their own change where they can be tested on their own. Changing the fire-and-forget calls to `ScheduleCheck` is out of scope for the same reason. So is changing the async-void lambda that `CheckStatus` runs. This pass is purely about naming.

The same goes for the unused `testItemId` in the `Task.Run` block that fetches the node path. It copies `reportItem.ItemId` and is never read, because the `RPCReferenceNodeRequest` is built straight from `reportItem.ItemId`. Removing it has no effect. It fits with the small clean-ups going in alongside this one: the account-settings cache lookup stops using a bare string literal, the SAML page's handler is renamed to match the `Navigating` event it handles, and the items view model gets descriptive names for its main-thread actions.

There are no real edge cases, but every use has to be renamed together. That covers the field declaration, both the check and the cancel in `ScheduleCheck`, the assignment and the call to `StartCheck`, the resize path, and each guard inside `StartCheck`, including the ones inside the `UpdateReportSize` callbacks and the final guard after the state switch. The compiler will flag any I miss, since the old name will no longer exist. I should also glance at the XML comment on `StartCheck`. It talks about the "token" being the current, uncancelled source, and that wording stays accurate.

No new behaviour needs testing. Any existing test around the check loop should still pass unchanged, and it is worth making sure one pins the key property. After `ScheduleCheck` runs again, a pass holding the earlier source must neither reschedule nor call `ReScaleWebView`, while the newest pass keeps the loop going. If `PageIsDisplaying` is false, no new source is created and the old one stays cancelled.